The panel showing a client's bookings from the past year misbehaves when the user moves quickly between appointments. A query that is still running for the previous appointment can finish later and fill the list with the wrong client's bookings. Showing the panel again while a load is in progress starts a second query. The list and the busy flag are changed from a background thread. A failed query leaves the panel stuck in the loading state. The panel should only ever show the current client's bookings, run one query at a time, and leave the busy state on both success and failure.

Right now DoLoad sets Loading and queues a pool work item. That work item reads _appointment.ClienteID when it runs, not when it is queued, and calls Service.Centro.CitasByCliente. It then clears and refills _prevAppointments, sets _loaded and clears Loading, all from the pool thread. Only the view refresh goes through Dispatch. Setting a new appointment resets _loaded but does nothing about a query already in flight. So a slow query for the old client can overwrite the new client's list and mark it as loaded. The Showed setter only checks _loaded, so showing the panel during a load starts a second query. If the service throws, Loading is never cleared and the exception escapes on a pool thread.

The fix I want is a generation counter, _loadId. The appointment setter increments it and resets Loading. Each DoLoad takes a fresh id, and the completion ignores any result whose id no longer matches. I also capture the client id and Dispatcher.CurrentDispatcher before queuing, so the worker never touches _appointment. All results are then applied in one BeginInvoke on the UI thread: clearing Loading, filling the list, refreshing the view and setting _loaded. That puts every state change on one thread, so comparing ids needs no locking. I considered cancelling the service call, but I don't know if CitasByCliente supports that. Dropping a stale result is simpler and covers the case just as well.

On an exception I set the list to null. The completion then clears Loading but leaves _loaded false, so showing the panel again retries. The Showed guard gains a check on _loading so a second show during a load does nothing. I assume the Loading setter keeps _loading in step; that is worth confirming. Calling Refresh with ?. covers a view that was never created.

Tests should cover these cases. Switching appointments mid-load must leave the old result unapplied and Loading false. Showing twice must run only one query. A throwing service must clear Loading and allow a retry on the next show. The collection must only change on the UI thread.